ToolTargetSetting breaks when the scene has a 2D collider on a root object or a drag tool with no parent, because it assumes every object has a parent. It also fails when the inspector leaves toolTargetNames as an empty array. Tool checking should handle both cases cleanly.

The collider scan reads col.transform.parent.name for every Collider2D. A collider on a root object, like a floor, has no parent, so that throws. StartCheckTools does the same with drag.transform.parent.name for each UGUIDrag. I'll fall back to an empty string when there is no parent. A collider without a parent still counts as a target under its own name, and drags without a parent still work.

toolTargetNames only gets allocated when it is null. The inspector usually serializes it as a zero-length array, which skips the allocation, and later indexing by tool then fails. I'll resize it whenever it is shorter than the number of drags. Array.Resize keeps any names already entered, which rebuilding with new would lose. This probably needs a using System directive in the file.

The test should add a root-level collider and set toolTargetNames to an empty array. It should then check that the root collider appears as a target and in checkedToolTargetNames, that the array grows to the drag count, and that setting one entry by index works.